When the app goes to the background and then comes back, the resumed game should carry on as it would on a phone. Time spent away should count against running orders, the game tick should run again, and the save should be connected again, so a later pause or quit still saves. Today the host cannot play a background, a return or time passing while away, so none of this can be checked.

Right now AppDelegate.OnApplicationPause publishes PauseGameMessage or ResumeGameMessage and does nothing more. The pause path saves, stops the game tick and disconnects the save. The resume path therefore has to undo all of that before the game goes on. I reconnect the DatabaseManager when it is not already connected and give it back to UserDataService. After that I publish the resume message, and only then call GameController.Instance.EnableGameTick(true). I do it in this order because the resumed game probably reads from and writes to the save, which has to be connected first, and a tick running before the resume message would count the time away twice or too early. The IsConnected guard keeps an ordinary resume, with no disconnect before it, from reconnecting.

The host needs commands to drive this. "pause" and "resume" send the application pause, and "resume" also runs one frame. "away SECONDS" moves DeviceClock on. I add a test that starts a 60 s linen shirt order, pauses, spends 30 s away, resumes and runs 30 frames. The order's time label should then show twenty-something seconds left, which pins down that the time away counted. After 900 frames more the label should be gone. The quit should leave a Pause, resume, Pause sequence in time_log.txt, which shows the save still works after the resume. The earlier test also gets the usual check for unexpected exceptions.